Machines placed where the sum of x, y and z comes out the same share saved state. After a save and reload, a count pad can come back with another pad's count, and a maker with another maker's recipe. Each machine should restore only its own settings.

In countPad, save and load build the save key by adding position.x, position.y and position.z into one number and appending "countPad". Two pads at different places, for example (-2,·,-3) and (-3,·,-2), get the same sum and so the same key. They then overwrite each other's "count", "currentCount" and "working" entries, and whichever pad saves last wins. The fix I want is to join the three coordinates with "_" so the key stays unique per position. I'll keep the same formatting in both save and load so that each still finds the other's entries.

Old save files will use the summed keys, so loading them probably gives default values. I accept that. The test places machines at mirrored coordinates, sets the count on only one pad, and checks that after a reload that pad shows "10/10" and the other does not. The maker probably builds its key the same way, since the test also checks that only one maker keeps the iceCube recipe. I still need to look at the maker and other machines that save by position.